Changing a risk-assessment answer on a tree survey (and likewise on a tree) does not mark the survey as changed, so the answer is not saved. An edited answer should flag its owner as modified, so that it reaches the survey file like any other edit.

Today TreeSurvey keeps its answers in _SurveyDataInput, a RiskAssessment.Collection. The collection handles each item's PropertyChanged: it copies HA answers forward and raises its own "summary" change. Nothing tells the owning TreeSurvey about this, so the survey never raises a change for SurveyDataInput and the save logic probably never sees it as dirty. I am giving the collection an AnswerChanged event that fires after every handled answer. I am declaring _SurveyDataInput WithEvents and handling that event by calling OnPropertyChanged("SurveyDataInput"). Tree gets the same handler for _TreeDataInput.

I prefer one collection-level event to hooking each RiskAssessment item from the owner. The property getter builds the collection lazily, and the setter can swap it, so per-item wiring would be fragile. WithEvents rebinds automatically when the field is reassigned. The HA copy loop also has to change from Return to Exit For when it hits a heading. If it returned, both the "summary" change and AnswerChanged would be skipped. Headings are now matched through IsH1, so "H" ends the range too. Each copied item comes back into the handler and raises the event again, which I accept as harmless. One thing to check: answers set while a tree is loading could now mark it dirty. Tests should confirm that changing a survey answer raises PropertyChanged("SurveyDataInput"), that an HA change stops at the next heading of either kind, and that summary still updates.